The save round-trip test that plays a short raid before saving is unreliable. Its first block selects Ada, Cora and Dov, presses T, triggers a raid and ticks 600. Whether one of those colonists falls at close range depends on the raiders' rolled traits, and the rest of the test needs all three standing. The test should reach its save with those colonists alive and the raiders down, every time. The combat log should still fill through the game's real damage path, so the save/load check keeps its value.

Today the test runs one long Game.Run. It selects Ada, Cora and Dov, presses T, triggers a raid on the east edge, ticks 600, and then goes on with promotions, squad creation, the trigger script, the drag between Hale and Cora, and the save to "A". Everything after the fight assumes Ada, Cora and Dov are alive. At close range, though, a raider's rolled traits decide whether one of them drops. When one does, the later steps act on a downed or dead colonist, and the test depends on luck.

My plan is to split the run at "tick 600". The fight runs with the game's own HealthTracker.debug_noDamage switched on. I reset it in a finally block so a throw cannot leak it into other tests. After that I fetch Ada through Colony.Humans and Colony.NameOf. Then I deal 200 damage to every non-player human still alive, using a Bullet DamageTypeDec from the Dec database and hitting the LeftLeg. The source is Ada's primary weapon, or Ada herself if she has none. This brings the raiders down through Health.Damage, so the combat log records real hits with a credited source. Setting up fixed raiders would drift from the game's behaviour, and that is why I don't do it. I take ToList first so the collection isn't changed while I iterate over it. The rest of the script runs unchanged in a second Game.Run.

This needs usings for Ascent.Entities, Ascent.Worlds and Example. Along with this, Game.Fresh resets the mod's raid count and its cached contact answers. That makes each test's first raid land where the start's would. The test should pin the loaded save down against what was saved.